The billing item iterators in App.Billing need to build and behave consistently now that the billing scope passed into order export is a ConfirmResult rather than a BillingScope. Today the procedure-charge iterator still compares its filter mode against BillingScope.ByOrder. It also has no disposal path, so stopping a foreach early leaves its charge enumerator open. On top of that, a stray extra partial declaration of CollectOrganismPanelItemsState sits in the file. The by-order versus other-scope filtering must keep its meaning, and abandoned enumerations must release their underlying query enumerator.

The procedure-charge iterator picks its query on filterMode. In the by-order case it takes ProcedureCharge rows for the current order with status value 1. Every other scope takes status value 32, again limited to the order's id. The check is written against BillingScope.ByOrder. ToOrderModel now takes a ConfirmResult scope, and the travel-fee state already carries a ConfirmResult, so this comparison has to move to the matching value, ConfirmResult.Confirm. I keep the existing comment about status 1 and status 32 unchanged, since the two branches themselves stay as they are. I should still check that Confirm really is the value callers pass when they mean "by order". If another member plays that role, the filter would silently flip to the status-32 branch.

The iterator class has a ReleaseEnumerator helper that resets state to -1, but nothing on the IDisposable side calls it. A consumer that breaks out of the loop, or hits an exception mid-iteration, therefore leaves the charge enumerator undisposed. I add an explicit IDisposable.Dispose that calls ReleaseEnumerator only when state is -3 (inside the loop) or 1 (suspended after yielding an item). This iterator has a single yield point, so it needs no case for 2, unlike the sensitivity and travel-fee variants. In every other state, such as not started, finished or already released, Dispose must do nothing, and calling it twice is harmless because ReleaseEnumerator moves state to -1.

The separate partial block for CollectOrganismPanelItemsState declares its own fields, a constructor and a Dispose that calls DisposeEnumerator. It probably duplicates what its other part already declares. The iterator in the other file gains a Dispose that covers the item enumerator and the charge enumerator itself. I drop this block the same way the CollectTravelFeeItemsState block goes in the other file. I still need to confirm that the remaining part of CollectOrganismPanelItemsState keeps a correct constructor and disposal.

For tests, I want three things. First, enumerating with ConfirmResult.Confirm returns only status-1 charges for the order, and any other scope returns status-32 ones. Second, breaking after the first item disposes the underlying charge enumerator. Third, disposing before MoveNext, or after full enumeration, neither throws nor touches the enumerator.